When the house is started again on the same settings, the controller configurator trusts the signature saved on disk. It reports nothing changed, even though configurations are held in memory only and are now gone. So device groups and the device map are not read anew, and the menus can show stale data, such as another controller's groups. After a restart, a signature should count as changed until its configuration is held again.

Today SignatureHasChanged returns False for a kind the controller never reported. Otherwise it compares the saved signature with the current one. The saved signatures outlive a restart but m_dicConfigurations does not, so a fresh configurator that matches the saved signature says "unchanged" while holding nothing. I'll make a reported kind count as changed while its configuration is missing from m_dicConfigurations. The system, program and IO map signatures line up by number with the hardware, program and IO map configuration types, so casting through CInt picks the matching one. Clearing the saved signatures at start would also work, but it would throw away what a later comparison needs.

The existing test must change to match. A second configurator on the same folder now reports the program signature changed until UpdateConfiguration supplies a program configuration, and only then reports unchanged. Separately, cDevicesGroupsManager should not reuse a Groups_EMPTY.db. A missing signature says nothing about whose groups that file holds. A house test should start with no groups, restart with the house file, and find "Light 1".